Outdoor station classes expose the AS address in different ways: one through a get_AS_Address function on the Itcs_OutdoorStation interface, others through their own read-only properties outside the interface. Callers holding the interface should read the address the same way for every station type.

Right now this class implements Itcs_OutdoorStation.get_AS_Address as a function. When o_stoarage.b_selected is true, it returns Bin2Dec(o_stoarage.get_bits(0, "0", 6, 7)). Otherwise it returns the Integer default of 0. Tcu4OutdoorStation has its own AS_Address property, and Ami11110Module has AsAddressBits. Neither is bound to the interface, so code working through the interface cannot reach them. I want the interface member to be a read-only AS_Address property. That fits better than a get_ function because reading the address has no side effects. The other station classes can then attach their existing properties with Implements instead of each adding a wrapper function.

In this class I turn the function into a ReadOnly Property with the same body. Assigning to the property name inside Get works like the function return, so the unselected case still yields 0. Every caller of get_AS_Address needs a look and a switch to AS_Address. The other file dropping Implements on reloadme probably means the interface no longer declares reloadme, so I will check that the interface and its implementers agree. A test should read AS_Address through an Itcs_OutdoorStation reference for each implementer. It should confirm the result is 0 when unselected and matches the bit value when selected.